When an OEM caller opens a dashboard and a later request from that caller comes through the impersonation path, the dashboards it already opened disappear. A second request, such as rendering the dashboard, then fails to show the data. Dashboards opened under an OEM security context should stay open across the caller's later requests.

DoImpersonate validates the security context, taken from the "context" query value or else the one the session keeps. Unless GOC.SiteConfiguration.SL is 11, it then calls Global.InitUserSession with Context.User, Request, Session and Cache every time. That rebuilds the user session even when the account already has one, so the state from the first request is probably replaced. That state includes the dashboards the caller opened. The fix is to build the session only when CurrentSession is null. The SL == 11 case stays as it is, and the catch path still ends the response with the message. The alternative is to copy the open dashboards across a rebuild, but that is more fragile than simply not rebuilding.

One edge case is a session that belongs to a different account than the new context. I should check that CurrentSession cannot hold another user's state here. I'll also update the doc comment.

The test signs in through OEM and creates a pivot report. It opens the instance URL in a fresh client and checks the Bikes row in the designer page. It then checks the same row in the renderdashboard call that follows. Finally it switches the OEM licence probe back off.